When the current weapon runs completely out of ammo, the HUD does not react. It already responds to ammo count changes, weapon switches and reloads, but an empty weapon gets no feedback. Players should get HUD feedback when their weapon is empty.

HUDController subscribes to a set of GlobalEventManager events in its subscribe path, including ammoCountChanged, weaponSwitched and weaponReloading. It removes the same handlers in its unsubscribe path. Nothing hooks weaponEmpty, so the HUD never learns that the weapon has run dry. I'll wire an OnWeaponEmpty handler to GlobalEventManager.Events.weaponEmpty next to the existing ammo subscription. The other option is to infer emptiness inside OnAmmoCountChanged from the count. Listening to the dedicated event keeps the decision with whatever raises it and avoids duplicating that logic in the HUD.

The handler must also be removed in the unsubscribe block, mirroring the add. Otherwise a disabled or destroyed HUD would keep receiving the event. The OnWeaponEmpty body and its signature still need checking against the delegate type of weaponEmpty. I also need to check that the event is actually raised where the weapon runs dry. A test should check two things: firing until empty triggers the HUD response exactly once, and after unsubscribing the handler no longer runs.